In the final-syllable coloring challenge, the level bar hardcodes its round count as 5, separate from the value that actually ends the challenge. If the round count changes, the bar will show the wrong progress. The bar should always reflect the real number of rounds.

The challenge ends when current_step reaches TOTAL_STEPS - 1, and the comment there says this is five rounds, matching the level bar. But the level bar setup builds NorriRex.Level(1, 5) with a literal 5. So the two only agree by coincidence. The steps collection holds more words than that, and the modulo in SetStep lets any length work, so someone tuning the length will likely edit TOTAL_STEPS and miss the literal. Passing TOTAL_STEPS to the Level constructor ties the bar to the real end condition. I'm not adding a new constant or deriving the count from steps, because steps is deliberately longer than the played rounds.

The comment by the end check describes the bar as matching Level(1, 5), which would become stale, so I'm rewording it to say the bar shows the same count. Behaviour is unchanged while TOTAL_STEPS stays 5. A test should check that the bar's maximum equals TOTAL_STEPS and that the challenge ends after that many rounds.